The post-export web actions (level generation, ordering by price, cache clearing, order-state mails, friendly URL generation and template precompilation) still refer to the old names of the web request actions in DataTransporter.EnumWWWAction. Those action names are now one uniform upper-case set shared by every exchange step, so these references are out of step with the rest of the data exchange code. They should use the current action names, so that this step builds and sends the same server requests, under the same conditions and in the same order, as it does today.

Today this method runs a chain of server actions through RunWWWAction. Each call passes a DataTransporter.EnumWWWAction member, the matching EnumAction name as a string, a step number from 1 to 6, and the state from the previous step. The first call starts from EnumFinishState.Empty. The WWW-prefixed names it uses (WWWGenerateInLevels, WWWOrderingByPrice, WWWClearCache, WWWMailAboutOrderStateChange, WWWGenerateFriendlyURL, WWWPrecompileTemplate) come from an older naming scheme. The rest of the exchange code is moving to one set of upper-case action names. The login calls, for example, go from LOGIN, Login, arExchangeInit and INIREMOTEIMPORT to a single SHOPLOGIN. This file has to follow the same set, or it will not line up with the enum.

The fix is to reference the current members one for one: GENERATEINLEVELS, ORDERINGBYPRICE, CLARCACHE, SENDMAILABOUTORDERSTATECHANGE, GENERATEFRIENDLYURL and PRECOMPILETEMPLATE. Most of these now carry the same text as the EnumAction value passed next to them, which makes each call easier to read. I could add aliases to the enum so the old names keep compiling, but that keeps two names for one request and works against the cleanup. Referencing the current members directly is simpler.

The cache-clearing member is spelled CLARCACHE, while the EnumAction beside it is CLEARCACHE. Its spelling is unclear to me. I reference it exactly as the enum declares it. Correcting it would mean renaming the member and every caller, and that belongs in a separate change. GETIMPORTDTATUS elsewhere has a similar odd spelling.

Everything else in the method stays as it is. The ExportType checks for CATALOGUE, ORDERS, MAILING, LAYOUT and WEBCONFIG stay. So do the runCachClear, runGenerateUrl and TemplatePrecompileRequired flags, the AddMailingConfig call before the mail step, and the Cancel checks between requests. The step numbers and the threading of state also stay. The real risk is that a new name now points at a different server request than the old one did. The other call sites map some names that are not obviously alike, such as INIT_BINARY_EXPORT to PACKINGADDINGFILES and IMPORT_FINISH to GETIMPORTDTATUS. I still need to check how DataTransporter turns each member into a request, so that these six map to the same server operations as before. The other callers of SendWWWRequest, and any code that still uses the old names, need a look too, because the build only passes once every reference agrees with the enum.

A test should record the action each RunWWWAction call sends. For a CATALOGUE export it should expect GENERATEINLEVELS, then ORDERINGBYPRICE. With runCachClear set, the cache step should follow. An ORDERS export should send the order-state mail. URL generation should be skipped for a MAILING export even when runGenerateUrl is true. Template precompilation should run for LAYOUT, MAILING or WEBCONFIG, or when TemplatePrecompileRequired is set. The test should also check that the EnumAction strings and step numbers reported to progress are unchanged.